This Codebooks file no longer compiles against the reorganised libraries. It imports a web-service proxy namespace that is gone, and it calls a ProtocolSender logging method that has been renamed. It needs to build again, and it must still log the "web service not activated" message when the service call fails.

Right now the file imports Quaretix.InShop.Designer.Codebooks.cz.inshop.www for its web-service proxy types. In the SOAP failure path it calls ProtocolSender.Instance.Logger with the exception, the infrastructure and a Czech message naming domainName and serviceName. Across the project the proxy types and the data-transfer helpers now live under DataTransfer.testinshop20 and Quaretix.InShop.DataTransfer. ProtocolSender's method is now LogException, which another Codebooks file already calls with the exception and the infrastructure. So this file fails to resolve both the namespace and the method.

I'll swap the old using for the two new namespaces and rename the call to LogException, keeping the arguments and the message text exactly as they are. I won't add a local wrapper or alias, because matching how the sibling files were updated keeps things consistent. The proxy class names under testinshop20 probably match the old ones, but I still need to check that every type this file uses resolves there. After that, a build plus a check that a SOAP exception still logs that message is enough.